The comments around the 2E3 (and similar 1E2) pairing checks say the conditions read iNivelHardwareSEN1. The code actually checks each sensor's own hardware level. The comments should describe what the code really does, so readers stop suspecting a bug that isn't there.

The 2E3 condition checks iNivelHardwareSEN2 together with cmbTSEN2, and iNivelHardwareSEN3 together with cmbTSEN3. It forces the combined option off when one probe's type index is at most 3 and the other's is 4, in either order. The comment above it says these conditions test iNivelHardwareSEN1 instead of iNivelHardwareSEN2. That is false for the code as it stands. It reads like a warning about a copy-paste defect and invites someone to "fix" correct logic.

The logic is already right, so I only need to reword the comment to say the checks decide 2E3 with each sensor tested on its own hardware level. I leave the condition alone. The same stale claim appears elsewhere in the project: the doLimitValuesSEN2 and doLimitValuesSEN3 summaries, the 1E2 check, and the rdbOn2E3 handler. Those get matching corrections. Since behaviour does not change, no new test is needed. An existing test of the 2E3 forcing rule would still pass.